When the service program runs under Mono, the hosts it opens do not reject calls that leave a required parameter null. Parameters not marked optional should be refused before the operation body runs, as they are under .NET, but under Mono the check is skipped and the call goes through with nulls. The check should behave the same on both runtimes: a SOAP call through the hosts opened the way the service program opens them should fail with an ArgumentNullException naming the missing parameter, and a complete call should still be answered normally.

The attribute works today only as a contract behavior. In its contract-level ApplyDispatchBehavior it skips operations without a SyncMethod. For each other operation it collects the parameters that are not out and not marked with OptionalAttribute. It then adds a RequiredParametersInspector to that dispatch operation's ParameterInspectors. The inspector's BeforeCall throws ArgumentNullException for the first required position that is within the inputs array and holds null. This relies on two things: that the runtime picks the attribute up from the contract at all, and that it runs parameter inspectors before invoking. Under Mono neither seems to hold reliably. The host side now adds the contract's IContractBehavior attributes to the endpoint by hand, which deals with the first. The inspector path is probably not honoured, or not honoured at the right moment, so I want the check somewhere the dispatcher cannot skip.

The invoker is that place. Every call has to go through dispatchOperation.Invoker, so I wrap it in a RequiredParametersInvoker. The wrapper forwards IsSynchronous, AllocateInputs, InvokeBegin and InvokeEnd to the inner invoker, and in Invoke it checks the required positions before delegating. Because AllocateInputs comes from the inner invoker, the inputs array should be sized for all parameters. That means I can drop the bound test against inputs.Length, though this is worth confirming on Mono. The async path is passed straight through, so only synchronous operations are checked, the same scope as before.

The difficulty is ordering. A dispatch operation gets its invoker from its own operation behaviors, and when a contract behavior runs the invoker may not exist yet. If it is null there is nothing to wrap, and anything I set would later be overwritten. So the attribute also implements IOperationBehavior. In the contract-level pass, if the invoker already exists I wrap it right away through the operation-level ApplyDispatchBehavior. Otherwise I add the attribute itself to that operation's Behaviors, unless one of its type is already there. That way it runs after the behaviors that set the invoker and wraps the finished one. The other IOperationBehavior members stay empty.

I considered keeping the inspector and only fixing registration. But the registration on the host side already addresses whether the behavior runs, and the remaining failure is about inspectors themselves. Replacing the invoker does not depend on that part of the dispatcher.

For edge cases, the operation-level method uses operationDescription.SyncMethod directly, and the early skip for a null SyncMethod goes away. An operation defined only by Begin/End methods would then fail when the host opens. That still needs a look against the actual contracts carrying this attribute. The type check on Behaviors keeps the attribute from being added twice when the contract is applied to more than one endpoint. The host-side loop guards its own additions the same way. Whether an existing attribute instance triggers wrapping twice on repeated application still needs checking.

A test should open the hosts as the service program does and call through each remote proxy and over plain SOAP. With a required argument left null, the call should come back as a fault naming that parameter. A complete request should be answered the same as in process. An operation with an optional parameter left null should still run.